The visibility check in Host builds the same camera ray from the object's screen point twice: once for the occlusion test and once for the "held touch picks a coin or god token" test on map tiles. I want that duplication gone. Both tests should keep giving exactly the same results and messages.

The method projects the object's position to a screen point with WorldToScreenPoint and returns early if the point is behind the camera or off-screen. It then calls Camera.main.ScreenPointToRay(point) for the occlusion raycast against the object's own layer plus LayersMasks.MAP. For map-layer objects it calls ScreenPointToRay(point) again for a second raycast against LayersMasks.INTERACTIVES with a 1000f distance. Both calls use the same camera and the same point, so they give the same ray. The second call is just repeated work, and it hides the fact that both checks test one line of sight.

I build the ray once into a local right after the off-screen guard and pass it to both raycasts. I leave the masks, the distances (float.MaxValue and 1000f) and the returned strings alone, so behaviour should not change. Existing tests that expect "is in front of it" and "is on its line" should still pass as they are.